Mouse swipes in TouchStates are unreliable. The swipe start point is never recorded when the mouse button goes down, so the direction is measured from a stale or zero position. Even a plain click can register as a swipe. The swipe thresholds also read Screen.width while the object is being constructed, which Unity does not support. Only real swipes of at least a quarter of the screen width should count.

Right now minSwipeDistX and swipeDistanceBase are field initializers that read Screen.width. Unity does not allow Screen calls during serialization or construction, so these values can be wrong or raise errors. I'll assign them in the setup method that already computes dpiScaler from the CanvasScaler, keeping the same formulas: a quarter and a ninetieth of the width. The integer division stays as it is.

In the mouse path, the press block only updates lastPos. firstPressPos is never set there, so currentSwipe is measured from whatever value it last held. I'll record firstPressPos from Input.mousePosition in that same press block, which is probably the button-down branch, just before the held-button check. Then, where the release builds currentSwipe, I'll return early when its magnitude is below minSwipeDistX, before normalizing. That stops short drags and clicks from being read as swipes. The early return skips everything after it in that method, so I still need to check that nothing there has to run on a short release.

A test should cover three cases. A release shorter than a quarter of the screen width fires no swipe. A longer one fires in the right direction. The thresholds follow the actual screen width.